The two Progress implementations in the Workers code keep the delegate's return value in a local named `obj`. That name says nothing about what it holds. It should read as the operation's result, so the rethrow-on-exception and return logic is clearer. Behaviour must stay exactly the same.

Both Progress methods store the delegate's return value in a local called `obj`. One gets it from ProgressForm.Run with the title, method, BaseApp.ActiveApplication and data. The other, which has no progress window, gets it from method.Invoke(data). Each method checks whether the value is an Exception and throws it if so, otherwise returns it. The windowed one disposes the form only on the success path; its comment says a failing run skips disposal before the rethrow. I am renaming the local to `result` in both methods so the two stay parallel and readable. I am not restructuring the code, for example by adding a try/finally to always dispose the form. That would change behaviour the comment documents, and the goal here is only a name.

Because this is a rename of a method-local variable, nothing outside these two methods can depend on it. Callers, the ObjectDelegate signature and the pattern variable `ex` all stay as they are. No test needs to change. Existing tests probably already pin the behaviour that must be preserved: returning the delegate's value, and rethrowing a returned Exception in both implementations.